When a Visual FoxPro DBF is imported into SQLite and that table is exported again to DBF or to a fixed-width text file, the values do not come out in their field types. SQLite hands dates back as text, logicals as 0 or 1 and numbers as REAL or text. The DBF writer needs real dates, booleans and numbers. Integer, Currency and DateTime columns are also valid only in a VFP table. A structured table should round-trip: every value written in its field's type, the output a valid VFP file when needed, and the fixed-width text formatted to match.

Today, when the converter builds a DBF from a structured SQLite source, it maps each column's xbasetype to a FieldType and adds it to wDbf.Header without looking at the header's version. At write time it takes rdr.GetValue(origCol) and passes it straight to rec.SetValue whenever it is not DBNull. That works for plain text and for numbers SQLite happens to return as numbers. It does not work for what SQLite gives back for a VFP-origin table. A Date column comes back as a string, a logical as 0 or 1, a DateTime as text, and a Currency or Numeric value as REAL or text. SetValue receives the wrong runtime type for the field. Separately, an Integer, Currency or DateTime field is valid only in a VFP table, so if the writer's default version is something else, the header is probably wrong for those fields.

I see two fixes, one for each cause. When the header is built, I check whether the field type is VFP-only and, if so, set wDbf.Header.Version to DbfVersion.VFP before adding the field. I could instead refuse these types, or make the user choose a VFP output version. But the source table already says these are VFP types, so upgrading the version is what the user expects. For the values, I convert each non-null value to its field's type: I go through its string form and switch on wDbf.Header.Fields[thisCol].FieldType, using the DataTypeConversion helpers. DateTime goes through ToDateTimeOffset and takes its DateTime part. ExportToDbf already converts this way, so keeping the two paths consistent is better than casting in the SQL query. A cast would also have to know SQLite's storage for every type.

The null handling stays the same: a DBNull is still skipped, and the field keeps whatever the new record holds when it is created. Routing everything through Convert.ToString means numeric values go through their text form. REAL values like 2.5 and 12.25 should survive that, but the numeric cases deserve a careful look against culture. The fixed-width path also has to produce typed output. Whether its code needs the same kind of conversion still needs a look.

The test writes a VFP DBF with one record holding Character, Integer, Currency, Numeric, Date, Boolean and DateTime fields. It imports the file into SQLite with DbfDoNotErrorOnUnsupportedFieldType set. It then runs the SQLite-to-DBF and SQLite-to-fixed conversions through ValidateBasicStructure, AnalyzeContents and ConvertFile.

Reading the DBF back, each field must come out through its typed accessor as the original value. That means the name, 7, 2.5m, 12.25m, the date, true and the timestamp. Reading through the typed accessors also shows that the file opens as a VFP table. For the text file, I assert the start of the line, "Ann 7 2.5000 12.2520200102T", which pins the widths, the currency's four decimals, the numeric's two decimals, the compact date text and the logical.